In the domain class, the properties that forward the quantity-difference bounds (low, low partial, high, high partial) and the check-quantity-difference flag each cast Document to IQuantityDifferenceSupport into a local named "self". That name is misleading. The value is the document, not the object that owns the property. Anyone reading it may think the class is asking itself for these values. I want the local renamed to something that says what it holds, with behaviour unchanged: the forwarded value when the document supports the interface, 0 or false when it doesn't.

Each of the five properties in this region follows the same pattern. It casts Document with "as" to IQuantityDifferenceSupport, returns 0 (or false for CheckQuantityDifference) if the cast gives null, and otherwise returns the matching member: LowDifferenceBound, LowPartialDifferenceBound, HiDifferenceBound, HiPartialDifferenceBound or CheckQuantityDifference. The logic is fine. The trouble is the local name "self". It suggests the owning object is being reinterpreted, when it is really the associated document's optional capability. The comment on the first property already describes it that way ("Only documents implementing IQuantityDifferenceSupport supply bounds"), so the name fights the comment.

I'm going to rename the local to "support" in all five getters. It names the role the object plays, and it reads naturally in the null check ("if support is null, return 0"). I considered pulling the cast into one private helper or property that all five getters call. That would remove the repetition, but it adds a member and goes beyond the readability fix I'm after. A plain rename keeps each getter readable on its own and keeps the change small. I'll keep the "as" plus null check rather than switching to pattern matching, so the syntax stays consistent with the rest of the file. I'll also leave the tab-indented bodies as they are.

Nothing observable changes. The defaults stay 0 and false, and the forwarded values are untouched. The name is local to each getter, so no other code depends on it. I'll still check whether the same "self" pattern appears elsewhere in the project for consistency. Existing tests should pass as they are. If coverage is thin, a useful test pins down both paths: a document that implements IQuantityDifferenceSupport has its bounds and flag forwarded exactly, and a document that doesn't yields 0 and false.